The table loaders, including the daily mission reward loader, name their parsed row `array` and their column cursor `num`. These names say nothing about what they hold, so the loaders are harder to read and review. Rename them to meaningful names in every loader the same way, with no change in parsing behaviour.

The reward loader opens the "MissionDailyReward" table and reads each row into a string array called `array`. It walks the columns with a counter called `num`: first the TID, then `itemTID` and `itemCount`. It looks up or creates a `Mission.RewardData` per TID and appends a `RewardItem` to its `rewardItemList`. The names are generic, and the same pattern repeats across many TBL classes. I want `elements` for the split row and `i` for the column cursor. The order and count of post-increments must stay exactly as they are, because each index matches a column position.

I am doing this as a pure rename rather than moving the parsing into a shared helper. The loaders differ in their types and in their dictionary or list handling, so a helper would widen the change. I also have to make the same rename in the sibling loaders so the code stays consistent. A check should confirm that the loaded reward data is unchanged: same TIDs, item IDs, counts, and grouping per TID.